The main form of the DbCapture client does not build cleanly and does not behave consistently. Its fields and enums are declared more than once across the form's source files. The local enum versions do not match the shared ones that other parts of the form already use. Registry settings are also read and written under different vendor keys (Northwind Software in one place, Example Vendor in another), so saved window layout and profile choices are not reliably restored. The form should rely on one set of shared definitions and keep all its settings under a single ElviRa key.

Form1 is a partial class spread over several files, and the pieces have drifted apart. This file declares its own nested enums: FitMode (FitPage, FitWidth, CustomZoom), GridSelectedEnum, SelectionModeEnum (Inactive, SelectZone, SelectAnchor) and OperationModeEnum (invalid, pagesort, tagextract, lineextract, demandmode). Another partial file already initialises fields with OperationModeEnum.PSEUDO_CAPTION and OperationModeEnum.TABLE_EXTRACT_REGION. Neither of those members exists in the local enum, so the two halves of the class disagree about what the type is. A third partial file redeclares fields such as m_tagkeys, m_operationlinelast, m_ocrenabled, m_linelevelenabled and the m_cfgdem… extract fields. Duplicate members across partial files of one class cannot coexist.

I take the shared definitions as the single source and drop the nested enum declarations here. The fields then resolve to the common FitMode, SelectionModeEnum and OperationModeEnum types. I will not extend the local enums to add the missing members. That would leave two competing types with the same name, and the nested one would hide the shared one in every file of the class, whatever its usings. I also shorten DbCapRemote.TagKeys and DbCapRemote.LineHeaderKeys to the bare type names, to match how the rest of the class refers to them. DbCapRemote is still imported. GridSelectedEnum also goes from this file, so the field that uses it probably needs the shared type too, and I need to check that it still resolves. The V1Environment, V1ProcessFlags and V1Toolset usings look unused, and I will confirm that by building before I drop them.

The initial values need care because the shared members have different names and possibly different meanings. The plain FitPage start maps to FitMode.FIT_PAGE, and invalid maps to OperationModeEnum.DEFAULT for both m_operationmode and m_operationlinelast. I also update the summary comment so it says the mode starts as DEFAULT. Inactive has no same-named counterpart, and the nearest resting state in the shared SelectionModeEnum appears to be ZOOM. I need to check that ZOOM really means no zone or anchor selection is in progress. Otherwise the image viewer could start in a mode where clicks do something unexpected.

When I delete the duplicate field declarations from the other partial file, their trailing comments go with them. Those comments hold the only notes that m_ocrenabled comes from the server, that m_linelevelenabled switches between MAIN and TABLE, and that the m_cfgdem… fields and m_cfgtagpageidx are for performance tuning of demonstrations. I move those comments onto the surviving declarations so the explanations are kept.

The registry paths are the user-visible part. The window geometry is saved under "Northwind Software\DbCapture\MainForm" but read back under "Example Vendor\DbCapture\MainForm". As a result the saved position and size are never found, and the form always falls back to its computed defaults. The docstatusposition is also read under Example Vendor, while the profile name is both read and written under Northwind Software. I standardise every path on "HKEY_CURRENT_USER\Software\ElviRa\DbCapture\…". I also add a constant here for the Settings path so later code can use one name instead of retyping the string. Existing call sites elsewhere still use literals for now. Users who already have values under the old vendor keys will lose them once, and I accept that rather than add a migration step.

To verify this, the solution must build with no duplicate-member or missing-enum-member errors. A round-trip check should save Left, Top, Width and Height, restart the form, and confirm the same values come back from the ElviRa MainForm key. Selecting a profile should write it under the ElviRa Settings key, and a restart with no -r switch should reload it. On a fresh load, before any document is processed, the form should report OperationModeEnum.DEFAULT, FitMode.FIT_PAGE and the ZOOM selection mode.